A new proposal session never gets a reply to a plain message. The app-side stage resolver picks the session's executor stage from status values that the session lifecycle no longer uses, such as New, OpenSpec, Review, Implementing, Backlog and Reverting. The statuses sessions actually pass through fall outside its mapping, so no executor is chosen. Messages in each stage should be answered by the right stage's hero, and `SessionStatus` should list only statuses that are really used.

Today `SessionStatus` holds a block of leftover members: Backlog = 13, Reverting = 14, New = 15, OpenSpec = 16, InProgress = 18, Review = 19, Implementing = 20, and Analysis through ImplementationExecute = 21 to 26. `SessionStageExecutorResolver` treats Backlog as its previous status, falling back to Reverting. It maps New, OpenSpec, Active, InProgress and Review to Generate, and Implementing and Reverting to Execute. The statuses the lifecycle actually uses (Init, Drafting, Optimizing, Openspecing, Reviewing, Executing, ExecutionCompleted, WaitingForReply) all hit the `_ => null` arm, so no stage is resolved. That is why a fresh proposal gets no answer.

I could just add the real statuses to the switch and keep the old members. But leaving dead members next to live ones invites the next mapping to pick the wrong one again. So I drop them and remap the resolver: WaitingForReply takes its previous status and falls back to Executing. Init, Drafting, Optimizing, Openspecing and Reviewing map to Generate, and Executing and ExecutionCompleted to Execute. Active stays at 17, and every remaining member keeps its explicit number, because the values are probably persisted and renumbering would change what stored rows mean. Rows that still hold 13–16 or 18–26 need a look, since they will no longer match a named member. Any other code that uses the removed names will stop compiling and must be moved to the live statuses. A test should pin down that a plain message in a new proposal session is answered by the Generate-stage hero.